When a form with a text field or checkbox is loaded for editing, the field's caption label seems to show little or no visible text. Captions should render readably so users can tell which field is which before saving.

Both caption labels are built with AutoSize turned off. The text-field caption is docked to the top with a Height of 14. The checkbox caption sits at (26, 3) with a fixed Size of 148 by 18, probably to the right of the box. My guess is that these hard-coded sizes clip the text or leave it too small to paint properly under some fonts or DPI settings. That would explain it if the caption inside a placed checkbox item shows almost no ink.

I could tune the fixed sizes instead, but that would break again with a different font or scaling. Turning AutoSize on for both labels lets each one size itself to its text. The docked label still takes its width from the dock, so it stays aligned. I still need to check that long item.Text doesn't push the checkbox label beyond its parent.

For the test, I want the editing test to pin this down. I'll assert that InkInside on the checkbox item's second child control (editableItems[4].Control.Controls[1]) is over 20, matching the existing ink checks on the text and signature items.